The stage-select scene in the example has no sound or scene-changing objects. Its buttons play no sound, nothing can be sent to change scenes, and stages the player has already cleared are not marked. Stage select should play its music and button sounds, change scenes, and show which stages are cleared, so the sound and scene-change behaviour can be tried through real scenes.

Right now the StageSelect builder sets up the cameras, the UIManager with its fade, and the SelectManager. It then lays out 15 stage buttons, each with a ClearMark object. There is no SoundManager, no SeceneChange, and no per-stage clear sprite for progress to switch on. I plan to add a SoundManager here. Its bgm_list holds "Select" at volume 0.5 and "Stage". Its se_list is made by splitting "Btn Door Key Drawer Lock Clear". I also plan a SeceneChange object, with the name spelled as the component spells it.

For progress, each of the first ten slots (i < 10) gets a disabled "Clear"+n sprite. It sits at x − 0.4, mirroring the ClearMark offset. SeceneChange can then enable these from saved progress. The stage rig needs its own SeceneChange so that Retry and Next work in-stage.

Tests should cover several things:
- SoundManager survives scene loads as one instance.
- Select BGM volume is 0.5.
- Clear2 is on and Clear3 is off.
- Select, Retry and Next are gated by progress.